In the first-run tutorial, step 14 brings the player into the garage, and the only control it highlights there is Back. The player leaves without ever buying the car on show, so the tutorial never teaches buying a car. The wanted behaviour is for the garage to point at the buy button while the selected car is not owned. Once the car is bought, it should point at Back, which keeps its current effect of returning home and moving the tutorial on to step 18.

Today the tutorial handler in UipCarShop gets the tutorial mask and adds mBackBtn as a guest control, without clearing earlier ones. It points the arrow at mBackBtn, then refreshes and shows the mask. Nothing depends on whether the selected car is owned, so the buy step is skipped. I will choose the target from GarageManager.Instance().IsSelectedCarBuy(): mRightPad.mBuyBtn while the car is unowned, mBackBtn once it is owned. If the player already owns the selected car, the flow goes straight to Back, as it does now.

Because the target can change while the page stays open, I have to clear the earlier guest controls before adding the new one. Otherwise the buy button would stay clickable, or Back would be usable during the buy step. Something also has to run the handler again after the purchase. OnChangeCarCount already calls Refresh when the car count changes, so I will also call OnTutorialAction there with TutorialMaskManager's current step. I still need to check that this call does nothing outside step 14. The handler probably filters on the step, but that needs a look. The first-run test should check that the buy button is a guest control on entry. It should then click it, confirm the car is owned, and check that Back is now the guest control before continuing to the career race.